The market profile and TPO chart rendering ignores several settings users pick. Choosing "Litters" or "Auto" for the drawing mode never produces letters, "Area" and "Lines" for the value area never highlight anything, and "Hide" does not hide the VAH/VAL captions. The "Solid" and "Border" visualization modes do not change how histogram rows are drawn. Some defaults also fall on values that do not appear in the settings. Every option offered in the settings should produce its matching rendering, and the defaults should be options the user can actually see and choose.

The settings enums in `MarketProfiliesSettings` carry two sets of members. One set has `Display` attributes and is what the user picks: `Litters`, `Auto`, `Blocks`, `Area`, `Lines`, `Hide`, `Solid`, `Border`, `TPO`, `VolumeProfile`, `ProfileOverTPO`. After these comes a second group, commented as "names the chart renderer (033) reads", with members such as `tpoTextOnly`, `TpoTextHybrid`, `TextAndLine`, `VaHighVaLow`, `None`, `Off`, `Fill`, `Frame`, `Simple`, `DontShow`, `Vol` and `TPO_RightAlignment`. The comment's meaning is unclear. The renderer in this file compares only against that second group.

These are separate enum values, not aliases, so a user's choice can never equal them. `isText` is therefore always false, and TPO letters are never drawn. `isValueArea` is always false. The check `ValueAreaVisualMode != None` is always true, so the VAH/VAL label positions are updated even when the user chose `Hide`. `mode == Fill` never holds, so the Solid path, which includes the fallback for thin rows and the per-row fill in the candle-tick block, cannot be reached. `isFrame` is never true. The sibling renderers have the same fault with `TPOPlain`, `Vol`, `TPO_RightAlignment`, `Off` and `CandleModes.Off`. The defaults file sets `DontShow`, `Simple` and `Bid_Ask`, none of which the user can select.

One option is to keep the extra names and add a mapping layer, but that leaves two vocabularies for one setting. The simpler fix is to compare against the user-facing members directly and then delete the extra group. The mapping here is `tpoTextOnly`→`Litters`, `TpoTextHybrid`→`Auto`, `TextAndLine`→`Area`, `VaHighVaLow`→`Lines`, `None`→`Hide`, `Fill`→`Solid` and `Frame`→`Border`. The comments also need to say Solid and Border. Elsewhere, `TPOPlain` becomes `TPO`, `Vol` becomes `VolumeProfile`, `TPO_RightAlignment` becomes `ProfileOverTPO` (that comment changes to match), and `CandleModes.Off` becomes `None`. The defaults become `VolumeProfile`, `Bars` and `Blocks`. `Gradient` stays in `VisualMode`, because it probably still has a reader.

The thresholds do not change. Hybrid (`Auto`) shows text only when the scaled row height is at least 7. `isHybridImage` still applies to any non-text mode at that height, Blocks included. Row height is clamped to at least 1. Solid with rows under 3 pixels falls back to Border. In Solid mode a row reaches the next lower price's y instead of being exactly `rowHeight` tall. Every mode other than Solid draws the collected shapes after all rows, and only Border passes `isFrame`, so `Bars` now draws outlines. Switching Solid on also turns on the in-loop fill path, which was dead before, so it needs a check for both the BidAsk and the DeltaV2 profile types.

Removing the enum members will break any remaining reference at compile time, which helps find stragglers. The wider search still needs a look: other renderers, the `CustomHistogramm` label code (`None`→`Hide`), and anything that stores these settings by name. Saved layouts that contain `Off`, `Simple` or `Bid_Ask` will probably no longer parse and may need a fallback.

Tests should confirm the following. `Litters` draws text at any row height. `Auto` draws text only at 7 pixels or more. `Area` marks every level between the value-area bounds. `Lines` marks only the two bounds. `Hide` suppresses the VAH/VAL captions and level updates. `Solid` with a row height of 2 renders as Border. The defaults resolve to `VolumeProfile`, `Bars` and `Blocks`.